When this trust web service builds a platform's DTO, it lists the partner platforms it trusts. The code currently obtains a second platform service for that lookup and filters on a bare number 3. It should reuse the service it already has and express "trusted" by name, so the filter is readable and robust to changes, with the same output.

The method already reads `plat` and fills the DTO's code, name and trust-centre flag. It then calls `ServiceFactory.GetService<IPlatformService>()` to create `platformMgr`, calls `QueryPlatforms(plat.PlatformCode)` on it, and keeps the entries whose `RelationState == 3`. Earlier in the method there is probably already a `platMgr` of the same service type, and it is likely the one that produced `plat`. Creating a second instance adds nothing, so I call `QueryPlatforms` on `platMgr`. I still need to check that `platMgr` really is an `IPlatformService` and is in scope at this point.

The literal 3 hides its meaning. I compare against `PlatformRelationState.Trusted` instead, which probably already exists alongside `RelationState`'s type. I need to confirm that it is the type of `RelationState`, or compares cleanly with it, and that its value is 3, so behaviour stays unchanged. A test should feed platforms in several relation states and confirm that only the trusted ones become `PlatformDTO` entries.